When department roles are saved through the system facade together with a caller-supplied transaction, the role rows themselves do not join that transaction. A caller that rolls back still ends up with the roles persisted, so a multi-step save cannot be undone cleanly. Role saves should commit or roll back with the caller's transaction.

The business facade's UpdateDepRoles receives a transaction, but it calls roleData.UpdateDepRoles(depRoles) without passing it along. That data-layer call probably opens its own connection or commits on its own, which lets the roles escape the caller's rollback. The translations are re-keyed afterwards with UpdateValueIDs from the changed-row tables, so the IDs in translations and the role rows could drift apart if only part of the work is rolled back. The fix is to pass the transaction into the data-layer UpdateDepRoles. The data-layer overload that takes a transaction still needs a look, to confirm it uses that transaction's connection and does not commit.

In OrgDataTests I add a role named "Deputy" and open a connection with BeginTransaction. I call system.UpdateDepRoles with that transaction, roll back, and assert that COUNT(*) for that name in DEP_ROLES is zero. That pins down that nothing leaks through a separate connection or commit.